The maintenance screens name job-item and parts types inconsistently: this form asks for work-order, appointment and other items with their own part kinds, while related forms use yet other names. Every screen should load a work order's items and parts under the same set of types (formal, estimate and A-bill), so they all agree on what an order contains.

Right now this form picks the parts to load from XmType. A 维修工单项目 item gets 维修工单配件 parts. A 预约项目 item gets 报价清单配件. A 其它项目 item gets 快速维修配件. Any other type leaves ghModel null. The discount-permission switch further down also keys on 维修工单项目. The sibling forms each use different names for the same idea, such as 维修, Job, Z, ANY and 领料, with out types like 内领件, 销售单 and 维修领料. The enums are probably being settled on one vocabulary, so these names need to follow it.

The mapping I intend is 正式 to 领料出库, 估算 to 维修估算, and A单 to 维修A材料. In the formal branch I pass 正式 explicitly, as before. In the other two branches I keep passing XmType itself. The null-ghModel fallthrough for any other type stays as it is. The 正式 case in the switch still returns true when SysArg.IsCheckYhlPrower is off. The other forms move to 正式 with 领料出库 at the same time, and the remaining references to the old members still need a look. A test should check that each XmType reaches GetGhRelevantInfo with its matching OutType, that unknown types leave ghModel null, and that the permission check applies only to 正式.